The publish-to-next-server logic in this file does not build. Its imports treat PContainer, PPage and PPcom as namespaces, so the page, container and pcom DTOs nested inside them are never found. Every call to the publish sync client also passes arguments under names the client does not accept. Until this is fixed, nothing can be synced to the next server: not the page, not its containers or pcoms, and no removals. I want the file to compile and to keep sending each sync request with the configured publish username and password, with no behaviour change.

Today the file opens with plain using directives for Dashboard.Backend.BLL.DTO.Request.Publish.PContainer, Entities.Dtos.PPage and Entities.Dtos.PPcom. The sync code depends on types nested inside those three: the page snapshot, the container models and the PcomModel instances that are posted. Elsewhere, in the SQL script helper, the code refers to PPcom.PcomModel. So PPcom is a type that holds nested types, not a namespace, and the same is probably true of PPage and PContainer. A namespace using directive cannot bring those nested types into scope. The fix is to make each of the three a using static directive, which imports the nested types of a class.

The second problem is in the five Post calls on _publishSyncClient. These are the page sync, the container and pcom syncs, and the two removal syncs. Each one passes publishUsername:, publishPassword:, getPathRemote: and getPathLocal: as named arguments. As far as I can tell, the client's Post names its credential parameters username and password, and also has a userToken parameter. Neither of the getPath parameters exists on it. I will confirm the exact signature before editing. I plan to pass userToken as an empty string and send the publish credentials under username and password. The getPath arguments were only ever empty strings, so dropping them removes no behaviour.

I could add overloads or parameter aliases to the client so that the old names keep working. I don't want to. The client's parameter names are what the other callers already use, and a second set of names would only hide which one is correct. Changing the call sites keeps a single definition. The same reasoning applies to the imports: I will not move the nested DTOs out into their own namespaces. Other code already reaches them through the enclosing type, as the script helper does, so pointing the imports at the real types is the smaller and more consistent fix.

The edge cases are about what the client does with an empty userToken. If it sends an Authorization header whenever the token is not null, an empty string could produce an empty bearer header and override the basic credentials. I need to check that the client treats an empty token as absent and falls back to username and password. Failure handling stays the same. TryParseSyncResult still wraps every response, and failures still collect the Turkish messages, keyed by container id or by pcom id and name. Removal requests still go to the same synccontainer and syncpcom endpoints.

Other files need the same treatment. Sibling services import PFile, PMenu and PPcom through namespaces that do not exist, so they also need using static Entities.Dtos imports. The SQL script helper takes a ProxyConfig where the configuration type is probably named ProxySetting. Some files also carry stale using directives for request and response namespaces that no longer exist, and those should go. I will rebuild the whole project to catch anything else that breaks in the same way.

For tests, the first check is that the project compiles. Beyond that, I would replace _publishSyncClient with a recording fake and run a publish that has one container and one pcom to add and one of each to remove. The test should assert the URLs posted to: the next server followed by /publish/syncpage, /publish/synccontainer and /publish/syncpcom. It should also assert that username and password carry the configured publish credentials on every call and that userToken is empty. Finally, it should check that a failed response adds the matching failure message and that the loop still goes on to the remaining items.